Dragging onto the home drawing canvas can crash the app. If no floor is selected, both drag-over and drop fail with a null reference. If the dragged text is not in the "number;text" key form, parsing throws: when there is no ';', when the first part is not a number, or when the payload is not a string. Stray text from another program or a drag before any floor is chosen should never bring the view down. Such drags should be ignored quietly, and well-formed keys dropped on a selected floor should work as they do now.

Both canvas handlers cast DataContext to HomeDrawingViewModel and then call viewModel.SelectedFloorViewModel.IsDropAllowed() with no null check. So any drag before a floor is selected throws. ParseKey is also fragile, and its doc comment says so. It casts the payload with as string and calls Split on it, which fails when the payload is not a string. It indexes simpleKey[1], which fails when there is no ';'. It calls Int32.Parse on the first part, which fails when that part is not numeric. The drag-over text branch uses the parsed key inline to get Protocol, and the drop text branch uses it to check Class. Both crash on any text that is not a key.

I will change ParseKey to return a nullable Key. It returns null when the string is missing, when Split gives fewer than two parts, or when Int32.TryParse rejects the first part. I prefer this to wrapping the callers in try/catch. A bad payload is an expected input here, not an exceptional one, and a nullable result makes each caller decide what to do. Both callers will simply return on null, so a foreign drag is a no-op. Note that "3;" still parses, as Key(3, ""), and with extra separators such as "3;a;b" everything after the second part is ignored. I am keeping that behaviour and fixing the doc comment to describe the null cases.

For the missing floor, Drop gets an early return when SelectedFloorViewModel is null, placed before the IsDropAllowed gate and its two-second hint, because there is nothing to drop onto. In drag-over I will make the gate null-tolerant, so the IsDropAllowed early return fires only when a floor exists and refuses. That alone does not stop the later MarkMobileGridCellIfPointIsOverOne call in the text branch from dereferencing a null floor. The rest of the drag-over body, including the Serializable branch, still needs a look to check it cannot reach the floor view model when none is selected.

Tests should cover ParseKey: "3;abc" gives Key(3, "abc"), while "abc", "x;abc" and a non-string object all give null. Drop with no selected floor should return without throwing. Dropping unparsable text on a selected floor should place nothing and not throw. A class-0 key should still go to the add-module dialog path.